Opening the collector configuration window has two branches that build the same window in the same way. I want this simplified so the rule is obvious and cannot drift: any open configuration window is closed, and a fresh one opens for the selected collector.

Right now the handler reads the selected `Model.Coletor` from `coletorBindingSource.Current` into a local variable, then branches. If `formConfigColetor` is null or disposed, it builds a new `FormConfigColetor`. Otherwise it closes the old form and builds a new one with the same call. Both paths end in the same state, so the duplicated constructor call is noise. It is also a place where a later edit could update one branch and miss the other. I will reduce it to a single guarded close of a live window, then one unconditional construction. Nothing after that changes: the `MaximizeBox` and `MinimizeBox` setup still runs on the newly built form.

One ordering detail changes. The current row is now read after `Close()` instead of before it. If closing the old form can probably move the binding source's position, through a save or refresh handler, the window could open on a different row. That still needs a look. A test should cover three cases: opening with no window yet, opening with a disposed window, and reopening while one is open. In each case only one live window should exist, bound to the row that was selected.